On the sales detail screen, the stock information button currently has no stock data behind it. The stock master loader does nothing, and the view it reads is empty. The button should show the same stock list the inventory page already loads, so users see real quantities.

Right now LoadStockMaster is an empty method, and dvStockMaster is a fresh DataView that nothing fills. Whatever reads dvStockMaster, including the stock-information button, finds nothing. The inventory page already has a loader, auy, and a view, agf, over InventoryR sorted by item. The page and the detail's document button both call auy for that list. Building a second query into dvStockMaster would duplicate that work and could drift from what the page shows. So LoadStockMaster should just call auy, and dvStockMaster should become a read-only property returning agf. That makes both names point at one list.

Because dvStockMaster becomes an expression property, any code that assigns to it will no longer compile, so I have to check for writers. I also need to confirm that calling auy more than once is harmless, since other paths call it too. A test should check that after LoadStockMaster the stock view is non-empty and matches the inventory page's rows for an item.